The static log event on the simulator class is misspelled as `OnLogRecieved`. Subscribers such as the simulator log view have to copy that misspelling to hook up, which is awkward and error-prone. The event should be spelled `OnLogReceived` everywhere, and callers should subscribe under that name.

`Simulate` exposes a static `ValueChangedEventHandler` event named `OnLogRecieved`. The debug, info, warn and error log delegates add each non-empty message to `SimulateLogs` and then raise this event. The simulator log view subscribes to it in `SimulatorLogView_Loaded` and unsubscribes in its `Closed` handler. The handler method is already spelled `Simulate_OnLogReceived`, so only the event name is wrong. I am renaming the event itself, not adding a correctly spelled alias. An alias would leave two names for the same event and keep the typo alive. The rename breaks every subscriber, so the compiler will point them all out.

In the validator, the event declaration, every null check and invoke, and the comment near the end of the run all need to change. In this view, both `+=` and `-=` have to use the new name. If only one of them changed, the build would fail. The other subscribers in the project still need a search for the old spelling. A test should confirm that a subscriber to `OnLogReceived` receives each logged string during a run and stops receiving after the view closes.